When a full scan is forced, the resulting scan task carries arguments that the scheduler's task parser does not read back, so the task cannot be reconstructed as a full scan. Separately, custom scheduled scans need to load the folder list belonging to their own schedule, not only the shared one. Both matter for the new schedule editing dialog to round-trip tasks correctly.

Today the forceFullScan branch sets ScanType to a full scan but writes Arguments as "/tos:2 /sid:" plus Guid.Empty. The scheduler's parser expects four tokens: "/minimize scheduler", then the kind using StringToTypeOfScan's words, then the schedule's Guid. The new scheduler dialog and the helper tests both build "/minimize scheduler <kind> <guid>", so I'll switch this branch to "/minimize scheduler Full " plus Guid.Empty and add a comment stating the expected form so it does not drift again.

For ScanType, I want a constructor that takes the kind plus a schedule Guid. For Quick, Full and Custom it should call SetScanType(value, sid) so the folders get filled, with Custom reading that schedule's own list file, or the shared one when sid is Guid.Empty. Other kinds just set ScanToPerform and leave an empty Folders list for the caller. The single-argument constructor chains to it with Guid.Empty, so existing callers keep the shared list. I still need to check how SetScanType resolves the per-schedule file. A test should check that a forced full task's Arguments parse back as Full with Guid.Empty, and that Folders is never null.